Asking for the same frame at a different width and height returns the image cached from the first request instead of one made at the new size. When no image is produced at all, for example for a missing clip, the call still reports success. Callers need correctly sized frames and an honest false on failure.

Right now the cache file name is the MD5 of the input path, the frame number and the output extension. Width and height are passed to PRE_SNAP_PIC but never become part of the key, so once a frame exists in _cachePath, any later size reuses it. After the worker runs, the copy happens only if the cache file exists, and the method falls through to success either way. Only an exception, such as a failed copy, returns false. A missing clip therefore looks like success while the target image is left stale or absent.

I will put width and height into the name as a `{width}x{height}` segment next to the frame number. I prefer this to deleting or overwriting the cache entry on every call, because the cache stays useful and each size simply gets its own entry. If the cache file still does not exist after the worker step, I return false before copying. The catch block stays as it is. The ffmpeg-based VideoFrameToImage has the same fall-through and needs the same early return. Tests should check that a missing clip returns false from both methods. They should also check that a clip path remade at another size yields a frame of the new size, which depends on how _cachePath is scoped per instance, so I need to look at that.